A hearing instrument in the app model holds no record of which store and which hearing care professional fitted it. Consent handling needs that information per instrument, taken from the fitting descriptor, so the app can produce the patient-consent storage data for each connected device.

Today the hearing instrument model carries FittingData and LastFittedId, but the store and professional behind the fitting are lost once the instrument is built from its descriptor. The descriptor is gaining FittingStoreId and FittingHcpId, and the factory that builds the instrument should copy both across, as it already does with LastFittedId. I also need to give the instrument interface a GetPatientConsentData method so consumers can request the consent payload without depending on the concrete class.

On the concrete class I add the two string properties. GetPatientConsentData builds a new PatientConsentStorageSpace from them on every call instead of caching one, so it always reflects whatever the properties currently hold. Either value may be null if the descriptor lacks it, and it is passed through unchanged. How PatientConsentStorageSpace treats null still needs a look. A test should build an instrument from a descriptor carrying both IDs and check that the returned consent data holds exactly those values.